The map manager has no way to set how often random missions are generated, how many appear, or how long hard and epic challenges stay valid. We want these values to be configurable so pacing can be tuned without code edits. The boss-generation safety timer should also allow fractional time, and whether the camera moves to a single-player event should be switchable at runtime.

Today MapManager's nested states carry an integer m_safetyTimer in the boss-generation state, and MOVE_CAMERA_TO_THE_EVENT is a compile-time constant set to true. An int timer probably cannot accumulate per-frame deltas cleanly, and a const cannot be changed by anything at runtime. So I am making the timer a float and turning the const into an ordinary private bool that still starts as true. I also need new public fields on MapManager: hoursToGenerateRandomMissions as a double, randomMissionCount as an int array, and secondsToOutdateHardChallenges and secondsToOutdateEpicChallenges as ints. I am putting them in a separate partial block rather than spreading them through the nested classes.

The other code that reads these fields still needs a look. Any arithmetic that mixed the old int timer with ints may now need casts or comparisons against float. Callers also have to handle randomMissionCount being null or empty. A test should check that missions regenerate after the configured hours and that hard and epic challenges expire at their own second thresholds.